When text is typed into entries in the test harness, the Android entry renderers' key filtering is skipped, so a numeric custom field on the visits page accepts letters and signs. On the phone such a field keeps only digits and a decimal point. Typing in tests should behave the same way: numeric custom fields keep only digits and '.', and plain entries keep everything.

The visits page tests set values straight on the Forms entries, so nothing covers what a user can actually type. On the device, the numeric custom field's renderer holds a key listener that drops every character except digits and '.'. Plain entries such as PulseRateTB take any text. I want typing that goes through Screen, from the Launcher side, which the test file will have to import, and through the native key listener. Writing a separate filter in the test would only copy the rule and would not check the real renderer. A startup test elsewhere asserts which renderers the Registrar holds for CustomEntry and CustomNumericEntry. That check probably needs another look, because the typing test will exercise those renderers directly.

The numeric field has no stable name of its own. So the test takes its index from the "[n] CustomNumericEntry" line that screen.Show() prints and passes that index to Type. The test should type "12a.5-" into the first custom field on VisitsPage in add mode and get "12.5" back. It should also type "7x" into PulseRateTB and confirm the text arrives unchanged. That second case shows the filtering happens only on the numeric field.